A gear ability with affect id 56, the burn enhancement effect, gives the monster the wrong condition. It applies Regeneration instead of Burn, so the ability helps the enemy rather than hurting it. It should apply Burn the way its label says.

In the ability switch, case 56 is commented as burn enhancement (화상 부여 효과 강화). Its neighbours pass the matching Monster.ConditionFactor, for example Shock. Case 56 passes ConditionFactor.Regeneration to AffectCondition, so the monster gets a regeneration status. This is a one-token mix-up in the factor argument. The roulette, affectRate, effectValue, param2 and affectTime arguments already follow the same pattern as the other conditions, so I only swap the factor to Burn and leave everything else as it is. I probably don't need to touch AffectCondition itself. Other cases still need a look for the same kind of mismatch.

A test should build a HunterAbilityBehaviour with affectId1 = 56 at affectRate 100, so the roll always hits. It should run Affect1, drain the master's command queue by applying each IBattleCommand, and then check two things: the monster's Condition reports Burn, and it does not report Regeneration. That catches the old bug directly.